The generated event classes spell out the full root-qualified path every time they use the infrastructure base types: the DataObject factory and the ArrayObject array base. This makes them verbose and inconsistent with how the rest of the code should read. They should use the shorter namespace-relative form, with identical behaviour.

Today every event class, such as DasAdmissionControlEnabledEvent, ClusterEvent and the migration and licence events, has a NewInstance factory that calls Wellemex.VirtualInfrastructure.DataObject.New with its own type and casts the result. Each companion Array class derives from Wellemex.VirtualInfrastructure.ArrayObject. The classes appear to live in Wellemex.Event, given their return types. If so, C# lookup from there walks out to Wellemex and finds VirtualInfrastructure. Dropping the leading Wellemex therefore binds to the same types. I'll leave the Wellemex.Event.* references to base classes and return types alone, because this tidy-up targets only the infrastructure references.

The same edit has to go into every generated event file, not just this one, so the pattern stays uniform. One edge case needs checking. Any namespace or type named VirtualInfrastructure nested inside Wellemex.Event would capture the shorter name and silently rebind it. A test should confirm that the project still compiles and that each NewInstance returns an object of its exact type. It should also check that each Array class still derives from ArrayObject and serializes as before.